The item shop test for a placed period interior that runs out skips the real path by which a period item ends up in the room. It adds a period-interior record by hand, marks an existing chair as a period piece with a ten-minute expiry, and reloads the shop. What it should cover is the path a player actually takes. The red chair that starter.xml grants for a day starts in storage, and the player places it from the interior inventory. After a day it should leave the room and return to storage. It can then be thrown away. Only that flow reflects real behaviour.

Right now the test calls EnterShop and then pushes a PeriodInterior into Play.Kept.listPeriodInterior itself. That record has strIndex "1", nItemID 1000 and nPlaceIndex 3, and it expires ten minutes out. The test then changes the view to SceneWebLoading and waits for SceneInterior to load again. Because it hard-codes item index 3, it never checks that placing a period item registers it with m_ItemPeirod or adds it to listPlace. It also waits only 601 seconds, which fits its own made-up expiry rather than the day-long grant in starter.xml. Other files probably change so that starter.xml grants the red chair (id 1001) for a day, and that needs confirming.

I want to drive the real UI instead. The taps go BtnMenu, then BtnInven, then the 1001 cell in Grid1F, then BtnPut in its popup, then BtnOk in DlgEditFurnitureBuy. After that I wait up to 5 seconds for listPeriodInterior[0].nPlaceIndex to stop being 0, which is what the movetofieldperiod response should do. I can't know the place index in advance, so I read it back as nPlace instead of assuming 3. Then I assert that m_ItemPeirod.IsInterior(nPlace) holds and that listPlace has an entry with nItemIndex equal to nPlace and nId 1001.

For the expiry I advance by 86401 seconds, which is one second past a day, so the moveperiodinterior path fires. Then the entry must be gone from listPlace, nPlaceIndex must be back to 0, and IsInterior(nPlace) must be false. The delete step that comes after still uses index "1". That only works if the grant's strIndex is "1", so I need to check how the starter data assigns the index. The test also assumes the granted chair is the first and only period interior.